The meteor and ice area effects and the tower upgrade-eligibility checks read the player's upgrade levels through an old tower-upgrade enum. The rest of the game now uses shared constants in Common for its codes, so this file probably no longer builds, or it reads the wrong upgrade slots. The fix should make these checks read the same slots the profile and upgrade screens use: fire power and range, frozen power and range, and the arrow, cannon and glue builder upgrades. Bought upgrades must actually strengthen meteors and ice and unlock the right tower upgrades. The formulas must not change.

Right now this code indexes m_profile.UpgLevel with casts from the tower-upgrade enum. The meteor case (7) scales power and area by (level × 0.05) + 1, reading METEOR_DAMAGE and METEOR_AREA. The ice case (8) does the same with ICE_EMULSION and ICE_AREA. It then builds the hit ellipse from area and the range sprite's aspect. Further down, the eligibility switch uses WHITE_FEATHER, CANON_SIZE and MURKY_GLUE as the arrow, cannon and glue builder levels that gate tower upgrades.

The problem is that the project is moving every code into Common. The other Imv classes now set m_type from Common.IMV_TYPE_* instead of Obraria, ObrariaType or ImvType values. The new bWTDStage bullet enum is defined in terms of Common.BLT_TYPE_*. Once the enum goes away, or stops matching the slot layout the profile writes, these reads either fail to compile or quietly read a different upgrade. Nothing would report a wrong slot. An ice tower could scale off the fire upgrade, or a Marksman could unlock from the cannon line.

I'm going to swap each index for the matching Common upgrade code. METEOR_DAMAGE and METEOR_AREA become the fire power and fire range codes. ICE_EMULSION and ICE_AREA become frozen power and frozen range. WHITE_FEATHER, CANON_SIZE and MURKY_GLUE become the arrow, cannon and glue upgrade codes. I could keep the enum and align its values with Common. That would leave two sources of truth for the same slot numbers, which is the kind of drift this migration removes. Using Common directly also makes the casts unnecessary, provided the constants are integral. I still need to check their type.

The arithmetic and the thresholds stay exactly as they are. Cases 2 to 4 still let any level-1 tower through, and a higher level needs at least one level of the matching builder upgrade. Cases 12 to 14 still require the builder level to be greater than tower level + 1, so a level-2 tower needs 4 or more. Cases 15 to 20 still require it to be greater than tower level + 4, so a level-1 tower needs 6 or more. Cases 15 and 18 pair with arrow, 16 and 19 with cannon, 17 and 20 with glue. Cases 5 and 6 don't touch upgrades at all. The main edge to watch is that each Common code sits inside the UpgLevel array's bounds. A code that points past the array would throw on the first meteor hit, not at load time.

Several other places still need a look. The upgrade shop screen and Profile itself must write UpgLevel through the same Common codes, or the levels bought and the levels read won't line up. Saved profiles with the old slot order may need checking as well. Any remaining uses of EnumTowerUpg elsewhere in the project should be migrated in the same way, so the enum can go.

A test should set a profile with fire power at level 4 and confirm that meteor power is multiplied by 1.2. Fire range should scale the ellipse half-axes, and frozen power and range should do the same for ice. Each test should leave the other upgrades at zero so a crossed slot shows up. For eligibility, a level-2 arrow tower should qualify under case 12 with arrow upgrade 4 and fail with 3. Case 15 should need 6 for a level-1 tower. Raising only the cannon or glue level must not unlock an arrow path.